In the timesheet submit test, every call to the helper that finds a card row's clickable area passes the same view id, `R.Id.layout_clickable_template`. This adds noise to each step of the scenario: entering Monday hours, adding kilometres and opening the memo. It also suggests the helper could work with other ids, which it never does. The helper should take only the card and the row's visible text, always find the standard clickable part of that row, and leave the test's behaviour unchanged. That way the test steps read as plain user actions.

Today `Row(card, text, clickableId)` finds the first `TextView` among the card's descendants whose text equals the given string. It then walks up through `Parent` until a view has a descendant with `clickableId`, and returns that descendant. All three callers in this test pass `R.Id.layout_clickable_template`: the "Gewerkte uren (100%)" row, the "Kilometers (100%)" row and the "timesheet_hoursline_memo_text" row. The parameter has no real variation. It only lengthens the lines and hints at a flexibility nobody uses.

I will drop the parameter and use `R.Id.layout_clickable_template` directly in both the loop condition and the return. I considered keeping it as an optional argument with a default. That would keep the same false flexibility, and since no caller needs another id, it's better to remove it completely. If a future card uses a different clickable template, the parameter can come back then. The doc comment already describes "the clickable part of the card's row", so it still fits without edits.

The lookup behaves exactly as before, including its weak spots. If no text matches, `First` throws. If the walk reaches the root without finding the id, the cast of a non-View parent fails, or the lookup on a null parent throws. Both still surface as test failures, which is fine for a test helper. The walk also still picks the nearest ancestor that contains the template, so rows that share a parent container with other rows resolve the same way they did.

The helper is private, so the only other edits are the three call sites in this file, which drop the last argument. There is no new assertion to write. The check is that the scenario still runs unchanged: the Monday hours show "8", kilometres show "25\nkm", the disabled Saturday button shows, and the memo editor opens when the memo row is tapped.